When a race (or a race night) is added or deleted, the confirmation message pops up before the list is refreshed. After a delete, the list can still hold a row that no longer exists. The list should already match the saved data when the message appears.

Right now ShowAndSave calls MessageBox.Show first, then _RaceData.SaveData, then RefreshRaces. The message box is modal, so while it is open lst_Races still holds the old RacesRow items. After DeleteRace, one of those rows is deleted. Anything that repaints the list or reads that row's fields while the message box is up can fail, because a deleted row can no longer be read. Adding a race has a milder form of the problem: the new race is missing from the list until the box is closed. The nights form's ShowAndSave has the same order and calls RefreshNights, so it needs the same fix.

I could guard the list's display code against deleted rows. The simpler fix is to reorder the calls: save, rebuild the list, then show the message. I'll rename the method to SaveAndShow so the name matches the new order. Then I'll update every caller: btn_AddRace_Click and btn_DeleteRace_Click here, and add, update and delete in the nights form. The nights comment should also explain why the message comes last. A test should delete the selected race and check that, by the time the message appears, lst_Races no longer contains that row and the data is saved.